The error-tracking base class for INotifyDataErrorInfo in Caliburn.Micro.Toolkit.ComponentModel is not thread-safe. NotifyOfPropertyError and ClearPropertyError change the error dictionary on whatever thread calls them, while HasErrors is recomputed later on the UI thread, and GetErrors can run from anywhere. Validation that runs in the background can therefore corrupt the dictionary or throw during enumeration. Concurrent reads and writes of the stored errors should be safe, and the UI-thread event behaviour should stay as it is.

Today NotifyOfPropertyError does a TryGetValue, compares the new message with the stored one under StringComparison.CurrentCulture, and then writes _errors[name]. ClearPropertyError checks ContainsKey and then calls Remove. Both then marshal RaiseErrorsChanged through Execute.OnUIThread, and that method calls _errors.Any() to set HasErrors. The comment already notes the split: the dictionary changes on the caller's thread, the event fires on the UI thread. So a background writer can mutate the dictionary while the UI thread enumerates it in Any() or reads it in GetErrors, and two writers can race each other. A plain Dictionary does not allow that.

I'll lock on _errors itself around every access: the read in GetErrors, the check-and-remove in ClearPropertyError, the check-and-set in NotifyOfPropertyError, and the Any() call. Each check-then-act pair has to sit inside a single lock, or another thread can step in between the check and the write. I keep the Execute.OnUIThread call and the ErrorsChanged invocation outside the lock. If the UI thread ran synchronously while a background thread held the lock, it could deadlock, and handlers should not run while the lock is held. HasErrors is set outside the lock too, because its setter probably raises a property-change notification. A test should hammer NotifyOfPropertyError and ClearPropertyError from several threads while GetErrors runs, and expect no exceptions and a consistent final HasErrors.